Several problems in the SSH client need fixing together. Host certificates whose valid-before is "forever" are wrongly reported as expired. Certificates signed by an RSA CA using rsa-sha2-256 or rsa-sha2-512 fail verification. On systems without SSPI, gss-* key exchange methods are still offered even though they cannot work there. The public accessors have misleading names: the user, accept-any-cert and expected host key getters are named after MAC, KEX and host-key lists. The rekey method is named as if it only waited. Connections to modern servers should work, and the API should say what it does.

The host certificate check reads valid-after and valid-before into `num` and `num2` and compares them with the current time `int2` as signed longs. The protocol defines these bounds as uint64, and "forever" is all ones. Read as a signed long that value is negative, so `int2 > num2` is always true and every such certificate is logged as expired. The fix is to compare all three values as ulong. The current time is never negative and valid-after is usually small, so the unsigned compare changes nothing for ordinary bounds. It only corrects the case where the high bit is set.

Further on, the CA signature blob is parsed with `OS3.pr()`, which probably reads the signature algorithm name, and the result is thrown away. `CipherFactory.J` is then always called with "SHA1". A CA that signs with rsa-sha2-256 or rsa-sha2-512 therefore fails with "Failed to verify signed host key." I will keep the name that `pr()` returns and map it to the hash: rsa-sha2-512 to SHA512, rsa-sha2-256 to SHA256, and anything else to SHA1 as before, so ssh-rsa keeps working. I am not adding other CA key types here. The comment above the check should list the three RSA algorithms so it matches what the code does.

For key exchange, the comment I am adding states that gss-* kex needs SSPI, and `Defaults.P()` is false where SSPI is not available. Before `base.S` and `NegotiateAsync` run, I will filter the list from `GetKexNames()` through `SetKexAlgorithms` and drop every name that `AlgorithmNames.H` matches. `H` is probably the predicate for gss kex names, but I need to confirm that rather than assume it. I filter the offered list instead of failing later during the exchange. Removing the names up front lets the server pick a method we can actually run. If every configured kex is gss-*, the list ends up empty and negotiation will fail. That may be the correct outcome, but the error message deserves a look.

The getters have drifted from what they return. `GetAllowedHostKeys` returns `expectedHostKey`, `GetAllowedKex` returns the `acceptAnyServerCert` bool, and `GetAllowedMacs` returns `user`. I will rename them to `GetHostKey`, `GetAcceptAnyServerCert` and `GetUser`. The config getter and all three Kerberos paths that build `user@realm` need to call the new names. `WaitForPendingAsync` gets the name `ExchangeKeysAsync` and a summary describing it as a rekey. Its body still only awaits `ReadNextPacketAsync`, so I should check that this really triggers a key exchange, or the new name will mislead too. Because these are public methods, every caller elsewhere in the project has to be updated.

Two smaller fixes go in at the same time. When the resize command parses its fourth field, it currently uses `((Defaults)this).g(..., "true") == 0`. I will switch it to `ArrayHelper.WQ`, which is probably a plain string-equality helper, and check whether that comparison ignores case the way the old one may have. The `request.E` call will cast to `ProtocolBase` rather than `Defaults`, because `r()` probably lives there after the type changes in the related files.

Tests should cover these cases:
- A certificate whose valid-before is all ones, which must be accepted.
- A certificate whose valid-after is in the future, which must still be rejected.
- CA signatures made with each of the three RSA algorithms, which must all verify.
- When `Defaults.P()` is false, no gss-* name appears in the offered kex list.
- The renamed getters return the user, the accept flag and the expected key.
- The resize command sets its flag only when the fourth field is "true".